When the token endpoint sends back an empty body, for example a bare 502 from a gateway, authentication crashes with a null reference instead of reporting a failure. The caller should get a UtopiaException of the Authentication type with a readable message, so the login failure can be handled like any other.

Right now the token response body is deserialized as a UtopiaError first, and a non-empty Message becomes a UtopiaException carrying the service's error type and ID. JsonConvert.DeserializeObject returns null when the string is empty, so the very next access to utopiaError.Message throws a NullReferenceException. A gateway that answers with a status code and no content is enough to trigger this. I will treat a null result as its own case. In that branch I throw a UtopiaException of type Authentication, with a fixed message saying the token endpoint returned no content. I keep this check before the Message check so the existing error precedence does not change. I am not going to guess at an error type from the HTTP status. The body is the only thing this code reads, and an empty reply carries neither an error nor a token.

For the test, I will point the endpoint URL at a local HttpListener that replies with a 502 and no body. Then I will assert that AuthenticateAsync throws a UtopiaException whose ExceptionType is Authentication, and restore the URL afterwards.